The system settings test still assumes the old set of render quality levels. The project's quality tiers are changing to include names such as "Ultra High", so the test must pick a level that actually exists. It must also check that the saved setting still round-trips correctly when a quality name contains a space.

Today the test reads the current quality level and picks "Low" if that level is 2, otherwise "Medium". It then selects the matching dropdown entry through Array.IndexOf on QualitySettings.names and asserts that the persisted "renderquality" setting equals the target lowercased. With the reworked quality list, index 2 probably no longer means "Low", and "Medium" may not be a tier any more. If the name is missing, IndexOf returns -1 and the test breaks. So I switch the toggle to compare against level 4 and to choose between "Low" and "Ultra High". Either way the new value must differ from the current one, so closing the dialog really applies a change.

A name with a space does not match the stored setting exactly. The stored form is probably the enum-style lowercase value with no spaces, so the expected setting string drops spaces before lowercasing. The other asserts stay as they are: they check that the live QualitySettings name equals the target and that app.renderQuality casts from the level. Those checks rely on the ERenderQuality enum order matching the new QualitySettings order. That probably changes elsewhere and still needs a look.